In the account import window, matching an imported transaction to a QuickBooks transaction is supposed to take that row out of the import, and clearing the match is supposed to put it back in. Today the match and clear-match handlers set a flag on a cell named "Action", while the window's import checkbox column is "Import". The row's import choice does not follow its match state, so matched rows can still be imported as duplicates. Matching should uncheck the row's import flag and clearing should re-check it.

Both match paths in the grid handlers do the same work: they set the active row's Status to "Matched", raise ActImportUIProcess.GMatchNbr and update MatchedNbrLbl. They also write False to ugImportTransactions.ActiveRow.Cells("Action"). ClearMatch blanks AcctSoftID, sets Status back to "Unmatched", writes True to the same "Action" cell and lowers the counter. The form's load code adds a Boolean "Import" column to ImportTransactions when it is missing, and that column is the user's choice of whether a row gets imported. The "Action" key does not name that column, so the match state and the import choice drift apart. Depending on how the grid is bound, the "Action" lookup probably either fails or writes to a column nobody reads.

The fix is to write to the "Import" cell in all three places and to keep the comment that says ClearMatch restores the flag. I am not adding a second column or keeping "Action" as an alias. One column for the flag is less confusing, and whatever reads the rows at import time probably checks "Import", which I still need to confirm. I leave the GMatchNbr and label handling as it is. Any other place that still refers to "Action", such as grid layout or the import loop, also needs a search.

A test should match an "Unmatched" row and a "Multi-Matched" row and check that Import becomes False and the counter goes up by one. After ClearMatch, Import should be True again, Status "Unmatched", and the counter back where it started.